When video blocks are added to a jump item list and the file is saved, reading it back fails. The saved block count no longer matches the blocks actually written. Saving after adding blocks should produce a file that loads again with every block present.

Right now the writer puts Number_of_video_blocks into the JMP_ELEM_NUMBER_OF_VIDEOBLOCKS element. That field holds the count read from the file. The loop that follows writes every entry in VideoBlockDataList. Adding a block through AddVideoBlockData grows the list but leaves the stored count alone, so the file says one number and holds another. According to the existing comment, ReadVideoBlockData then rejects it. I could update Number_of_video_blocks inside AddVideoBlockData. But any other path that touches the list, such as the m_VideoBlockDataList setter, would drift again. Writing VideoBlockDataList.Count ties the header to the loop bound directly, so the two cannot disagree. The field stays as "the count read from the file", and its doc comment should say that the writer writes VideoBlockDataList.Count.

The reader still needs a quick check that it compares the element against the blocks it parses, and not against anything else. A round-trip test should write a parser's file, read it back, and compare the values. It should cover both the unchanged case and the case where a block was added by AddVideoBlockData before saving, and it should check that the block count and contents come back.